The employee's schedule, including the new week view, shows each day's shifts and open swaps but never the hours actually punched. The schedule service always builds each day with no timecard, so a day can show the planned shift but not the punches against it. For every week it loads, it should also bring in that week's timecard and attach each entry to the matching business day. The point is that employees can compare scheduled and worked time in one place. Days without a timecard should still appear as they do now.

At present the schedule service walks from startDate one week at a time. For each week it asks the schedule endpoint for that week and turns the reply into a PELDAVIKEmployeeSchedule result, stopping with a failure callback if the result is not successful. It then builds an EmployeeScheduleDay for every day inside the requested range. The third constructor argument, the timecard day, is always null, so nothing downstream ever has punch data. That is the gap: the view models, including the week view that promises a week's days "with their events and punches", have nothing to show.

I will inject IMyTimecardsService next to the existing services. In each week's pass, after the schedule result has succeeded, I will call CreateTimecardRequest for the same site and week and take its data. For each schedule day I look up the timecard day whose BusinessDate.Date equals the schedule day's, wrap it in a PELDAVIKEmployeeTimecardDay, and pass that in. When there is no match I pass null as before. Pairing by business date inside the same weekly loop fits the existing request pattern and needs no second pass over the days. It also keeps the timecard aligned with the exact week already fetched.

While I am in the loop I will hold the raw schedule reply in a local. That lets me set result.Object from reply.Object?.data myself rather than relying only on ConstructResultObject to fill it; the null-conditional covers a reply with no body. The days query already copes with a null Object or Days by falling back to an empty sequence. I set Object before the success check, but a failed result still returns immediately as before.

Edge cases matter here. The timecard is treated as optional: I do not check whether its request succeeded, so a missing or failed timecard gives null data and every day keeps a null card. A timecard problem therefore never hides the schedule. A timecard day outside the range is never used, because only schedule days inside startDate to last are visited. Adding a constructor parameter means every place that builds this service needs a look, probably only the container registration and any test doubles.

Tests should check that a timecard day appears on the schedule day with the same business date, and that days without one still appear with no card. They should also check that a failing timecard request still returns the schedule successfully. Finally, with extraWeek, the extra week's timecard should be requested as well.